The Modularity MP3 PIN pad driver's send helper accepts any object, so a command can be sent with a type argument that has nothing to do with the request. The updateContactlessAID command already has this problem: it names the CA-key request type. Please make the send path type-checked against the real request. Also stop hardcoding the JSON-RPC version string in the receive path. Finally, give misleading local names accurate ones: lists named as single pairs, byte arrays named as strings, and currency codes named as labels. The driver should behave the same, but be harder to misuse.

Today `Mp3SendMessage<T>` takes its request as a plain `object` and only constrains `T` to `class`. Inside, it casts the request to `ModularityMP3JsonProtocol.RequestBase` just to log the id, then hands the object to `ModularityMP3JsonProtocol.ToJson`. The type argument is never tied to the argument. That is how the updateContactlessAID path comes to build an `UpdateContactlessAIDRequest` but call the helper with `UpdateCAKeyRequest`, and nothing objects. At runtime this probably does no harm, because the object itself gets serialized. But it hides mistakes, and the cast would throw if anything that is not a request were passed.

My fix is to make the parameter type `T` and constrain `T` to `RequestBase`. The compiler then checks that the type argument matches what is passed, the cast goes away, and `id` is read directly. I prefer this to just correcting the one wrong type argument, because that would leave the same trap open for the next command. I also prefer it to dropping the generic parameter entirely. Keeping `T` means every existing call site, which already names its request type explicitly, stays valid without churn. Once the signature changes, I correct the updateContactlessAID call to name `UpdateContactlessAIDRequest`.

One thing still needs a look: `ToJson` now receives a `T` instead of an `object`. If `ToJson` is generic or overloaded, overload resolution or the inferred serialization type could shift. That is probably a no-op if it already serializes by runtime type, but I want to confirm the JSON stays byte-identical. I also need to confirm that every caller passes a type deriving from `RequestBase`. Any caller that doesn't will now fail to compile, which is the point. In the receive path I replace the literal "2.0" with `ModularityMP3JsonProtocol.jsonrpcVersion`, so the protocol class presumably already defines that and requests and responses agree on one value; I should verify it exists and equals "2.0".

The renames carry no behavior change, but several current names actively mislead. `keyValuePair` is a list of pairs in the terminal-parameter and transaction-start builders, so it becomes `keyValuePairs`. `dictionary` is a list of dictionaries, so it becomes `dictionaries`. In the end-transaction builder the list is called `traceMessage`, which collides conceptually with the send helper's `traceMessage` string parameter; it becomes `keyValuePairs` too. In the receive helper, `jsonString` is actually a byte array, so it becomes `jsonBytes`. In the TLV handling, the branch for currency-code tags uses `appLabel` even though the label case is the next branch; the value there is a numeric code, so it becomes `numericCode`. The dictionary loops that use `key` for a whole entry, or `result` for the inner pair, switch to `entry`, and the outer status loop item becomes `statusItem`.

For edge cases, the renames keep each list's contents and order the same, so the logged parameters and the request payloads are unchanged. The "0" check on `lastError` and the `Convert.ToInt16` enum formatting stay as they are. Swapping the version comparison keeps the same rejection path: it sets `CardEntryMode` to `CARD_READ_ERROR` and logs, as long as the constant's value is unchanged.

A test should pin down a few things. The serialized updateContactlessAID request should match its expected JSON. The send helper should log the request id as before. The receive helper should still reject a response whose jsonrpc field differs from the expected version and accept one that matches. Finally, a compile-level check confirms that every send call now names a type matching its request.